The user loader in the migration builds the Excel path by gluing the ExcelFilePath and ExcelFileName settings together. If ExcelFilePath has no trailing separator, the file name is appended directly to the folder name, and the workbook cannot be found. The path should come out right either way.

Right now Process calls Path.Combine with a single argument, which is ExcelFilePath + ExcelFileName. Path.Combine gets one already-concatenated string and adds nothing, so the separator depends entirely on how the setting is written. A folder setting without a trailing slash produces something like "C:\dataUsers.xlsx". LoadFromExcel then fails, or reads the wrong file, before any validation or logging of row counts happens. The other loaders in this namespace (interests, companies, financials and the rest) use the same pattern, and they get the same correction, so all of them read the workbook the same way.

The fix is to pass the two settings as separate arguments. Path.Combine then inserts a separator only when ExcelFilePath lacks one. I'm not trimming or appending the slash by hand, because Combine already handles both forms. Settings that already end with a separator should resolve to the same path as before. A test should load with ExcelFilePath written both with and without a trailing separator and check that both give the same full path to the file.